Bullet impact sounds ignore the surface that was hit. The sound should be chosen from the physic material of the collider the bullet struck, so that different surfaces sound different and the impact audio is correct.

When a bullet hits something solid, the hit handler has the struck collider in a variable named `collider`. It passes only that collider's position to `PlayAudio` and then destroys the bullet. Inside `PlayAudio`, though, `collider` is not that variable. It probably resolves to the inherited component property, which is the bullet's own collider, or possibly to nothing usable. So `MaterialImpactManager.GetBulletHitSound` looks up the wrong material, and every surface gets the same sound.

The simplest fix would be to pass the collider into `PlayAudio`. However, the method is `protected virtual` with a `Vector3` signature, and subclasses may override it, so changing that signature could break them. Instead, I'll keep the signature and store the struck collider in a private field just before calling `PlayAudio`, then read its `sharedMaterial` there.

If `PlayAudio` were ever called before a hit, the field would be null. I still need to check whether anything else calls it.

A test should fire a bullet at surfaces with different physic materials and confirm that each one gets the matching clip.